When the product-detail selection dialog opens from the store transfer screens (STO, or the TransferSTI menu), it is handed the chosen store under a key it may not be reading. That risks the dialog not filtering to that store. The store should reach the dialog under the key it actually uses.

Today, when IsSTO is true, the code passes cboStoreCode's EditValue into frmSelPars under SelProdDetailDialogPars.StoreCodeSTIOut. For the TransferSTI menu it passes cboStoreCodeSec's value under the same key. The SelProdDetailDialogPars enum is being reworked in this same pass, and AddProdSelectPars now maps its positional arguments to a different key set. StoreCode is the member I want the store to travel under, so I'll switch both branches to StoreCode. Which combo each branch reads stays the same. I'm renaming the key rather than adding an alias such as StoreCodeSTIOut = StoreCode to the enum. Doing it here keeps this call site using the key the dialog reads.

There is an edge case. If any later code in this method, or in AddProdSelectPars, also adds StoreCode to the same SortedList, Add will throw on the duplicate. That interaction still needs a look. I should also check whether the dialog side reads StoreCode and nothing else, and grep for any remaining uses of StoreCodeSTIOut. A test should open the dialog from both STO and TransferSTI. It should pin down that the dialog receives the primary store in the STO case and the secondary store in the TransferSTI case, under StoreCode, with no exception on open.